On the special product purchase popup, item names stored with Windows-style line breaks show a stray carriage return in the one-line confirm sentence. Also, when a product carries a bonus mileage, the bonus group may stay hidden from an earlier product. Both should display correctly.

In SetNotUseNewLineText, the first branch fires whenever the name contains "\n", which includes any "\r\n" pair. It only replaces "\n" with a space, so "\r\n" turns into "\r " and a carriage return leaks into the confirm text. The later "\r\n" branch can never be reached for such strings. The simplest fix is to replace "\r\n" with a space first and then "\n", so each line break becomes exactly one space. I'll leave the unreachable else-if alone and correct the doc comment, which currently describes the "\r " leftover as expected. A test should check that "Pack\r\nA" and "Pack\nA" both give "Pack A", and that null or single-line names pass through unchanged.

For mileage, the comment says the group is hidden otherwise, but the positive branch only sets label_Mileage and never turns bonusGroup back on. After a product with no bonus, the group probably stays hidden. I'll activate bonusGroup inside the bonusMileage > 0 branch. I should test switching from a zero-bonus product to a bonus product.